Several UI tests that exercise the config pages against the simulated board repeat the same two-step setup: they point the program at a local port the way programming does, and then they look up the simulated board on that port. These copies live in more than one test file and can drift apart. One shared way to connect a test to a board is wanted, so that every test sets up its board the same way.

Right now the hopping test, the GPIO test and the AGC test in the other file each call Api.Instance.API_StartScript("127.0.0.1", port) and then SimulatedBoard.At("127.0.0.1", port). Each one passes its own port: 50201, 50202 and 50200. The address and port appear twice in every test, so one test could start the script on one port and fetch the board from another without anything catching it. I plan to put the pair into one internal static helper on the tests class that already holds Open, Show and Find. It takes only the port and returns the board, and it comes with a short doc comment saying it connects the program the way programming does.

Making it internal static lets the AGC test call it through the class name instead of copying it again, so that file changes too. Once that file calls the helper, its using TaliseApiCommands seems to serve no purpose there, so I drop it. I should check that nothing else in that file still needs the namespace. Each test keeps its own port, so tests that run side by side still don't share a board. The behaviour should stay exactly the same, and the existing tests passing unchanged is the check.